The outbound sales order edit form no longer builds against the current shared control library, business layer and project resources. Its designer code still sets properties the custom combo boxes, number box and small-data button no longer offer. It wires events to handler methods the code-behind no longer defines. It loads images through the form's own resource set rather than the project's resources. I want the form to compile and open again, with its layout, images and the remaining working interactions intact, in step with the code-behind that is moving to the new order, customer and window-state APIs.

Right now InitializeComponent fails in several ways at once. The two custom combo boxes, cb_业务员 and cb_备注, are given DeleteAble, AddNewItemAble, TxbEnabled, TxbReadOnly and MenuCaption. The number box txt_单据号 uses the enum value 数字 for its InputType, and btn_小资料 is configured through a Small_Class property. On top of that, a long run of event subscriptions points at methods on the form. These include the grid's CellEndEdit, CellEnter, CellValidating, EditingControlShowing and Scroll handlers, the 赠品 context menu's Opening and Click handlers, and many MouseEnter/MouseLeave/TextChanged handlers on the header fields. The code-behind is being rewritten around string window states ("新建", "编辑", "查看") and the biz_* query classes, and those handlers probably no longer exist there. Each of these is a compile error in the designer partial.

Working from the library side, I set only what the controls expose now. The combo boxes keep their anchor, content type, size, tab index and visibility, but lose the five properties that are gone. The number box gets 整数, which seems to be the enum member that exists now. For an order number typed as digits it is probably the closest match, though whether it also rejects leading zeros still needs a look. The small-data button keeps the same value, Common.Small_Class.商业往来单位, assigned through Set_资料分类. Reconstructing the old properties on the controls would be the other option, but the library is shared, and the form should follow it rather than the reverse.

For the events, I keep only the subscriptions whose handlers still exist in the code-behind: dgv_Main.CellMouseUp, dgv_Main.CellValidated and btn_选择商品.Click. Everything else gets unhooked rather than backed by empty stub methods. Empty stubs would compile, but they would hide the fact that behaviour is missing. Unhooking has a real cost. Grid editing hooks, the gift/non-gift context menu, the 商品菜单 button and the hover behaviour on the header fields stop doing anything until handlers are written against the new APIs. The context menu is still attached, but its items won't act. I need to flag these as follow-up rather than treat them as finished.

The images currently come from the form's ComponentResourceManager via resources.GetObject. This applies to the centre panel background and the eight frame pictures (top, bottom, left, right and the four corners). I switch these to Properties.Resources.ResourceManager.GetObject with the same key names, which matches how the code-behind now loads the 打印三角 icon. The catch is that the project resources must contain entries under exactly those dotted names, such as "pic_Top.BackgroundImage". If an entry is missing, GetObject returns null and the picture is simply blank, with no exception. So the resource file needs checking alongside this. It is also worth checking whether any remaining resources.GetObject call still needs the form's own resx.

Other files move at the same time. The load and refresh code reads the order through 订单票ID, 单据号, 交货日期, 录入日期, 票号 and 经办人. The closing code compares _WindowState with string literals, deletes through the 销售订单 parameters and saves column widths with SaveSetting_用户自定义列宽度. The advance-payment handler uses biz_Customer and MessageBox. The designer has to agree with whatever handler set those files end up defining. If a file later brings back, say, dgv_Main_DataError, the subscription should come back too.

A test should pin down that the form constructs and InitializeComponent runs without throwing in each window state. It should check that the nine frame and panel images are non-null after load, so a mistyped resource key is caught. It should confirm that txt_单据号 accepts whole numbers. It should confirm that clicking a grid cell and the 选择 button still reach CellMouseUp and btn_选择商品_Click. It should also note which unhooked interactions are now inert.